Table-prefix lookups, the mobile-site session check and similar globals are reached through separate per-module holder classes: the label code and the site/menu code use one, the content admin code another. These duplicates can drift apart, so one part of the site may build queries against a different table prefix, or judge "mobile or not" differently, from another. All of this code, label rendering included, should read these values from one shared place, with the generated SQL and the mobile/desktop behaviour unchanged.

This partial class, BeltedorToLabel, builds SQL strings for labels: the site base URL from CallalorBeltedor, author rankings that count CallalorWzlr rows joined to CallalorWzlm, the main menu, and album photos from CallalorZjlb. Every table name is prefixed with BeltedorAllVar.SjkQz(). The menu code decides between the mobile filter (CallalorSj='y') and the desktop filter (CallalorYn='y') by comparing the session value named by TalraRa.BeltedorAllVar.SesGetPcSjDir with TalraRa.BeltedorAllVar.SysGetSjDir. The photo query with a row limit also puts BeltedorAllVar.DVarKg between "Top" and the number.

The problem is not in this file's logic. The same globals are kept in more than one holder: the content admin code reads HdhAllVar.SjkQz() while the label and site code read BeltedorAllVar. Two copies of the prefix and the mobile-directory constants can get out of step. I want one holder, AllVar, that everything reads from, and this file is one of the places that has to move over. The site header code and the column-menu code change the same way, and the content admin code moves from HdhAllVar to the same name.

I am only changing the receiver, not the members. SjkQz(), DVarKg, SesGetPcSjDir and SysGetSjDir keep their names, so each query and each condition reads exactly as before apart from the class name. I could leave thin forwarding members on the old class so that call sites do not have to change, but that keeps two names for one thing and would let new code keep reaching for the old one. Changing every reference now makes a leftover fail the build rather than go unnoticed. Where the code writes the full TalraRa.AllVar I keep the full form, and the bare AllVar uses need to resolve to the same type. That probably already works because BeltedorAllVar resolved bare here, but it needs a check, since another AllVar in a different namespace would make the name ambiguous.

The detail that matters most is that the values are identical. SjkQz() has to return the same prefix the old holder returned, or every query in this file points at tables that do not exist. DVarKg is concatenated straight into "select Top" + DVarKg + RtnNumber. If it lost whatever separator it carries, the statement would come out as TopN and break only in the limited-photo branch, which is easy to miss. SysGetSjDir and SesGetPcSjDir decide which menu rows show on mobile, so a changed value would quietly serve the desktop menu to phones or the reverse. The mobile check near the main menu home entry, which shapes the "[mainmenu:0count]" numbering, depends on the same pair.

Beyond this file, every remaining BeltedorAllVar and HdhAllVar reference in the project needs to be found and moved, including the files not yet touched. Each old class can only be retired once nothing refers to it. I also need to confirm that AllVar holds every member those callers use, and not only the four this file needs.

For tests, I would pin down the generated SQL text. For a fixed prefix, the author-ranking queries in both branches, the menu query with each UserGroup value, and both photo queries (RtnNumber "0" and a positive limit) should come out character for character the same as before. A second test should set the session value to SysGetSjDir and then to something else, and check that the menu filter switches between CallalorSj='y' and CallalorYn='y'.